On the adapter measurement screen, a click and a double click on the softkeys or the auxiliary buttons go to separate handlers. The same button can respond differently depending on how fast it is pressed. A quick second press should count as an ordinary press of that button, the same way across the measurement forms.

Today `InitialiseMenu` wires each softkey's Click to `MenuButton_Click(index)` and its DoubleClick to `MenuButton_DoubleClick(index)`. The aux loop does the same with `AuxMenuButton_Click` and `AuxMenuButton_DoubleClick`. Each lambda already captures a per-pass copy of `i`, so the button index is right. The trouble is the split itself: two entry points per button group can drift apart. A fast second tap then goes down a different path from a normal press.

I'll send both events to one method per group: `MenuButton(index)` for the softkeys and `MenuAuxButton(index)` for the aux buttons. I'll keep the index copy and the comments that explain it. This is simpler than keeping two bodies in step. The volt buttons and the other measurement form are getting the same treatment, so the project ends up with one pattern. The old `_Click` and `_DoubleClick` bodies need merging into the new methods, and I still need to check for any other callers.

One edge case: a double click probably raises Click and then DoubleClick, so the action would run twice. That is the intent, since two quick presses should act as two presses. A test should confirm that clicking or double-clicking softkey n, and aux button n in 0 to 14, reaches the same handler with that same index.